The NSeries camera classes don't agree on what the VideoSource.HHERR_CODE values are called. Some methods use NOERROR and FAILED. Others use OK, ERR_NONE, HHERR_NOERR, INTERNAL_ERR, ERR_SYSFUNC_FAIL or HHERR_GENERIC. The enum only defines one set of names, so the mail and time parameter setters, among others, don't build. They need to use the enum's real names for success and communication failure. Then the code compiles, and callers see one consistent result code.

In this file, the mail parameter setter and the time parameter setter both start their result as VideoSource.HHERR_CODE.NOERROR. On failure they return HHERR_CODE.FAILED, either when the exception handler publishes a CameraParamsSetException or, in the mail setter, on the early IsCDModel exit. The other NSeries files have the same problem with different invented names. The cause is that the code never used the enum's actual members. The names the enum really uses are probably HHERR_NOERROR for success and HHNET_COM_ERROR for a communication or device failure. I'll confirm that against the enum before touching anything.

I could add alias members to the enum. That would spread the inconsistency instead of fixing it, so I'll rewrite the call sites instead. Every failure path becomes HHNET_COM_ERROR, including the IsCDModel return. I'm not adding a separate "unsupported" code because that would be a new value callers don't expect. The permission checks that throw PermissionRestrictionException stay as they are.

Some other places need the same cleanup. The template loader compares against its retry sentinel, so the initial value, the catch assignment and the loop condition all have to move to HHNET_COM_ERROR together, or the retry loop breaks. CheckType members and the StreamFormat usage elsewhere also need a look. A test should check that a successful update returns HHERR_NOERROR, and that a thrown web exception or a CD model returns HHNET_COM_ERROR.